The home summary badge test builds two SellOutData records, one queued and one sent, without any metadata. The test data should carry an empty metadata dictionary, so the Save calls and the badge check work with records shaped like real ones.

The test saves two records through ISellOutDataRepository. One is "home-queued" with SyncStatus.Pending and the other is "home-sent" with SyncStatus.Sent. It then taps home_summary_button and checks that SummaryActivity is showing. The records set only TransactionId and SyncStatus, so Metadata is left at whatever SellOutData defaults it to, probably null. If the repository's Save, or the summary screen that reads these records, touches Metadata, a null value could fail the setup or the screen before the badge assertion matters. I still need to look at those paths to confirm.

The smallest fix is to give each test record an empty Dictionary<string, string> for Metadata. That way the records look like the ones the app really produces, and the test still only checks the count of unsent records. The other option would be to make SellOutData or the repository accept a null Metadata. That changes production behaviour, and nothing else in this change asks for it. An empty dictionary, rather than one with sample entries, keeps the test free of assumptions about metadata content. The assertions stay as they are, with the badge still expected to read 1.